When a form is saved, the stored JSON holds one object per panel with only field/value pairs. Nothing records which panel each object belongs to, except its position in the array. If a form description has several panels, or panels are reordered, the saved data can no longer be matched to its panel. Each panel's entry in the saved form data should carry that panel's identifier from the form description (its PanelId) under the key "PanelName", placed before the field values. Panels without an id should keep saving as they do today.

FormsControl reads the form description XML in OnParametersSet. For each Form/Page/Panel node it builds a list of prompt tuples, and it keeps the entered values as one dictionary per panel. GetFormData turns each dictionary straight into a JObject inside a "panels" array. The panel node is read only for its Prompt children, so the PanelId it may carry is dropped. The output therefore cannot say which panel an object came from.

I'll keep a parallel list of panel names, filled in the same loop that fills panels, by reading Text(panel, "PanelId"). The two lists then line up by index with values, provided values is built per panel in the same order. That is probably the case, but it is worth checking. In GetFormData I'll use the indexed Select and prepend a "PanelName" pair to the dictionary's pairs, so the key comes first in the JSON. I could put the name inside the values dictionary instead, but then it would look like a field, the rendering code would see it, and a prompt with Id "PanelName" could collide with it. Adding it only when serialising keeps the in-memory state clean. When Text returns null for a missing PanelId, I'll leave the object unchanged, so older descriptions without ids produce the same JSON as before rather than a null property.

The OpenRecord test helper builds descriptions without a PanelId. It should now include one, P1, so the tests exercise the new key. Its exact-string assertions on FormDataJson need "PanelName":"P1" as the first property, before the field values. A case without a PanelId, checking that the output is unchanged, would also be worth pinning down.